A view-model file in the Scantlings plugin's ViewModel namespace still imports namespaces it no longer uses: the service Messages and Dialogs namespaces and the container BaseClasses namespace. The stale imports clutter the file and hide its real dependencies. They should go, and the file must still build.

This file's using list includes GALDALOR.Commons.Plugin.Service.Messages, GALDALOR.Commons.Plugin.Service.Dialogs and GALDALOR.Commons.Plugin.Container.BaseClasses. The neighbouring files in this cleanup are dropping similar dead imports. In one helper, logging moves from Messages.WriteLine to LogService.Error in GALDALOR.Commons.Plugin.Service. So probably nothing in this file still needs the Messages or Dialogs namespaces, and the base-class namespace looks unused as well. I will delete those three directives and keep the others, including Plugin.Service, Service.Model and Container.Services.

Before deleting, I need to check the file body. Any type from those three namespaces would break the build, and so would an extension method, because those can hide behind using directives. The new 3-point surface view model resolves IDockDialogService through ServiceContainer from Container.Services, which stays imported here, so dialog handling probably does not need Dialogs. There is no behaviour to test. A clean compile of the plugin, and ideally no unused-using warnings in this file, is the check.